The settings wrapper for the RMS converter is hard to read and easy to get wrong. The clamping helper's name does not say what it does. The range setters use throwaway names like val1 and val2. The baudrate converter's label for 0 is called a "null" value. The hardware counts are hard-wired to 2 in several setters instead of following the limits the configuration page already works with. I want the code to say what it means, with the same behaviour as today, so the limits cannot silently drift apart when one of them changes.

Today the wrapper has a static helper, Arrange(value, min, max), that clamps into [min, max]. The two normalization-length setters use it, with 2 as the lower bound and the coefficient array length as the upper bound. The name reads like sorting or layout, and I had to open the body to see that it clamps. I'll rename it to Clamp and update both call sites. The arguments and the bounds stay exactly as they are, so the stored length still never exceeds the array.

The hardware setters repeat the number 2 on their own. SerialIOCount maps anything at or below 1 to 1 and anything else to 2. AnalogOutsCount and DiscreteOutsCount clamp values at or above 2 down to 2 and keep zero. The configuration page is the other place these limits matter, so I want the setters to read the maximums from it. If the page's limits aren't named constants yet, I'll need to add them. Either way, I'll check that the serial, analog and discrete maximums really are 2. The description strings say "от 0 до 2", and this should stay a pure refactor. The lower rule for serial ports, where 1 or below becomes 1, stays as is.

Most of the rest is naming. In the baudrate converter, the text shown for 0 is labelled nullValueText, but the value is a zero uint, not null. I'll call it zeroValueText. In ConvertFrom, the local string copy exists only for one comparison, so I'll compare the cast value directly. The exact-match rule stays: only that exact text maps to 0, and anything else goes to ordinary uint parsing. The range properties parse two numbers into val1 and val2. I'll name them for what they hold: minFactor and maxFactor for the input factors, minValue and maxValue for the output and nominal ranges, and level and rangeDelta for the level/delta property. The order of checks doesn't change. Both numbers are parsed first, min >= max throws, and only then are both fields written, so a rejected input changes neither. A single number still stores delta 0.

The binary settings block needs the same care. Its static cached size is called length, which is easy to confuse with the Length property that reads it. I'll rename it to cachedLength. Its first-call logic stays the same: serialise into a MemoryStream once and store the result. The serialisation loops copy each float into a local before writing it, which adds nothing. I'll write the coefficient directly, and the bytes produced are identical.

Edge cases are mostly about not changing behaviour. For Clamp, a value below 2 still becomes 2, and a value above the array length becomes the length. For the converter, the cast to uint on ConvertTo is unchanged. For the range parsers, short.Parse still raises OverflowException outside the short range. FloatToUFixed keeps its precision and cap arguments. Equal min and max is still rejected.

Tests should pin down current behaviour so the refactor can be verified. Setting SerialIOCount to 0, 1, 2 and 200 should give 1, 1, 2 and 2. Analog and discrete counts of 0, 1, 2 and 5 should give 0, 1, 2 and 2. The normalization lengths should clamp at 2 and at the array length. The baudrate converter should round-trip 0 through its special text. The range setters should reject min >= max without touching either field. The block's Length and its serialised bytes should stay the same as before.